The test suites repeat the same small helpers in several test classes. MenuTests and PromoTests each have their own copy for pressing a menu button and for checking whether a panel is shown. DamageTests and ShipTests each load the ship level their own way, and DamageTests has its own rocket-hit helper. These copies should live once, shared by every test class, so they cannot drift apart and new tests can reuse them.

Today MenuTests and PromoTests each define a private static Press and Shown. PromoTests' Press always waits 1.5 seconds, and MenuTests' Press takes that as a default it can override. DamageTests has an instance Level that loads "ShipLevel1" for 3 frames and stores the result in L, plus a static Hit that sends "getHitWithDamage". ShipTests has a static Level that defaults to 30 frames. All of these derive from GameTest, so I am moving them there as protected static members. Press keeps the 1.5f default, which covers both existing callers.

Two ShipTests and DamageTests helpers are both named Level, so I am merging them into one ShipLevel1 that takes a frame count, defaults to 30, and returns Scenes.Level. A name that says which scene it loads reads better in GameTest, where other scenes will be loaded too. DamageTests then assigns L = ShipLevel1 (3) and keeps its 3 frames, and the ShipTests call sites move to the new name. The tests themselves should behave the same as before, and the existing suites passing unchanged is the check.